The project does not build. The calls that load bulletin and invitation info for the bid and clarification paths pass `errMsg` as `ref`. The manager methods now take their error message as an `out` parameter. Other call sites across the solution have drifted from their callees in the same way. The callers need to match the current signatures so the tool compiles again, with no change to what it fetches.

In this file, a switch on the stage code picks the query. Codes "01" and "21" call QueryAllBulletinInfo or QueryClarificationAllBulletinInfo. Codes "31", "32" and "33" call QueryAllInvitationInfo or QueryClarificationAllInvitationInfo. Each call fills `_allBulletinInfo` through `out` and passes `errMsg` by `ref`. These four manager methods now declare the message as `out`, so the `ref` arguments fail to compile.

The fix is to change `ref errMsg` to `out errMsg` at each call. I don't want to change the manager back to `ref`, because its own contract is the one to follow. With `out`, whatever `errMsg` held before the call is overwritten, so I should check that nothing before the switch depends on keeping a value in it. Probably nothing does.

Elsewhere the fixes go both ways. GetToolUserDepartByUserIdsRoleIds now takes `out`. Some BiddingMakerService calls, such as GetClarificationProcfileFileApply and GetMattersByPackIds, now take `ref`. In other places I qualify names like BidPriceInfoList and Font, and IsSummary becomes a bool. A clean build is the main check. A quick run of each stage code, in both the bid and the clarification mode, should still fill `_allBulletinInfo` and show the error message when a query fails.